After the origin is moved onto a form point (for example point 49), later calculations correctly report coordinates in the new system, but the profile on the display no longer lines up with the form points. The drawn contour appears shifted relative to where the elements and points now sit, so users see a profile that does not pass through its own points. The display should keep the profile drawn through its form points after any origin change, just as it does before one. A regression test should guard this.

The existing test for origin settings activates `CalcOriginPointSettings`, picks form point 49, runs the process, and then checks that `CalcPoint` on point 199 yields X of 1890 − 490 and Z of −245. So the calculation side already moves into the new system. What nothing checks is the display: after the origin moves, the controller's image should still show the profile passing through the form points as the elements now use them. The likely cause is that the profile outline is drawn from coordinates taken in the old system, while points and elements are placed in the new one. That makes the outline appear offset by the origin shift. I still need to look at the drawing code to confirm where the transformation is skipped.

I want the fix where the profile geometry is produced, so it reads the form through the same coordinate transformation the elements use. Offsetting the image afterwards would only hide the mismatch, and it would break again for any non-translational setting. Since the setup of "origin on point 49" is now needed by two tests, I pull it into a small helper, `OriginOnPoint49`, and have the existing test call it unchanged in substance.

The new test renders the active `DisplayController` image through a throwaway 1×1 bitmap's `Graphics`. For form points 60, 99 and 140 it takes `FormPoint` in `RectCoord` mode, which is the point as the elements take it in the new system. It maps that through `DrawManager.DPtoGP` and counts dark pixels (brightness below 0.3) in a 5×5 window around it. At least one dark pixel must be there. The window tolerates antialiasing and rounding from the integer cast without allowing a whole origin-sized offset to pass.

Edge cases are mostly about the probe. The chosen points must map inside the rendered image, or `GetPixel` throws instead of failing cleanly. The background and grid must be light enough that only the profile counts as dark. Using three points spread along the form guards against a fix that happens to align only at one spot. The assertion message names the failing point, so it is easy to tell which part of the profile is off.